On the effort share screen, the current weight shows nothing useful when a record has an empty night weight but a valid morning weight. The morning weight should be used in that case, so the shared summary shows the real current weight and its comparison to the goal.

Today `currentWeight` is built with `record.Fit?.NightWeight ?? ...`, so the null-coalescing fallback only fires when the night weight is null. An empty string is not null, so it wins over a perfectly good `MorningWeight`. It then goes into `ParseUtil.TryParseDouble`, which probably yields no value, and the comparison with the parsed `WeightGoal` is lost. The existing comment even admits this. The fix is to test the night weight with `string.IsNullOrEmpty`, the same check already used for the morning weight, and fall back in the same way. The comment is then trimmed to keep only the reason night is preferred.

A whitespace-only night weight still slips through. I'm keeping the null/empty semantics that already apply to the morning branch rather than widening to `IsNullOrWhiteSpace` here. Tests should cover these cases: night present; night null; night empty with morning present; both empty, giving "-"; and `Fit` null.